When one reading ends, the analyser has usually already asked the analysis agent for one more analysis of that reading. If that late analysis arrives after the next reading has started, it can be handed to the new reading as if it were the new reading's result. This would give a patient an analysis from the test before. The next reading should receive only an analysis requested for it. Leftovers from the reading before should be dropped, and this should be covered by a unit test that does not depend on a camera or device.

From the flow the test has to model, it looks like PMFAnalyser.GetNewAnalysis returns an analysis for the current ReaderModel and keeps a further request to the IAnalysisAgent in flight. Finished ends the reading, but that outstanding request probably still completes later. If the analyser only remembers the last pending task and not which reading asked for it, a late completion can satisfy the next GetNewAnalysis call. The detector has the same kind of race: a frame fitted after its reading stopped permitting results would still be posted to the UI. So PMFDetector needs to return early when readerModel.PermitReadResult is false. The analyser itself needs a matching fix, and I still need to look at exactly where it stores its pending request.

To pin the behaviour down, I want a hand-written agent whose answers the test controls by reading identity, not a real agent. For the reading before, the first call returns an analysis at once and any later call returns a task the test completes by hand. The next reading gets its own separately completed task. The test awaits the first analysis, calls Finished, and starts the next reading. It then completes the late task first and pauses briefly, so that a wrongly forwarded result has time to surface. Only after that does it complete the reading's own task.

Every analysis in the test has IsAnalysisOk set to true, so checking the content cannot tell them apart. The assertion therefore has to be on reference identity: the next reading must return its own AnalysisModel instance. The final await is bounded with WaitAsync, so a fix that drops everything fails the test instead of hanging it.